In the HUD code that puts the default backpack back into the slot when a backpack artifact is handled, the local list is named `zeroBackpacks`. That name misleads, since the list holds items matching the player's `DefaultBackpackID`. Give it a name that matches what it holds, so the intent is clear to readers, and keep behaviour unchanged.

When the artifact's EquipmentType is BACKPACK, this branch asks the player's Inventory for all items with the ID in PlayerData.DefaultBackpackID. If the list is non-null and non-empty, it inserts the first item into InventorySlots at index i. The surrounding comment already says the intent is to put the default-backpack item back in. The local is called zeroBackpacks, though, which suggests an item with ID zero or an empty backpack. That does not match what the query returns, and it makes the code harder to read.

I only want to rename the variable to defaultBackpacks in its four uses: the declaration, the null check, the count check, and the InsertItem call. The query, the null guard, the choice of the first element and the third argument to InsertItem all stay as they are. Since it is a local, nothing outside the method depends on the name, and no test needs to change. A quick compile check is enough to confirm it.